In the trend selection page, the local variable that holds the result of looking up trend attributes is called `trends`. That name makes it look like a collection of trend objects or ids, not attribute records. Rename it so the code reads accurately and is easier to maintain, with no change in behaviour.

The page asks `ManagerFactory.Instance.TrendManager.GetTrendAttributes` for the attributes of every trend id from `Helper.GetAllTrendIds()`, using the current language iso code so the names come back translated. It stores the result in `trends` and later projects it into `TrendSelectionListViewItem` entries. Each entry is checked against `trendIdsToDisplay`, which comes from the table or graphic selection in `SettingsManager.Instance`. Inside the lambda the element is already called `att` and read through `att.Id`, so the collection holds attribute records. The outer name `trends` contradicts that.

I'll rename it to `trendAttributes`, which matches the method that fills it, and update its one use in the `Select` call. This is purely a rename. The selection logic, the language lookup and the list construction stay as they are. Nothing outside this method depends on a local name, so no other file needs touching. A test only has to confirm that the page still builds the same selection list as before.